The 2D parameter plot window is still an empty placeholder, so it cannot show a user window's curve. It should plot each point's channel value against its type value, in the same engineering units the user window displays, so a user can judge a calibration curve by eye.

In frmUser, decodeEcuDataType and decodeEcuDataChannel turn a stored EEPROM word into a display string for the window's current channel and type. Each decides its own precision: fuel and ignition get one decimal, volts two. Both are Private, so only the user window itself can produce its engineering values. The new graph window needs those same numbers for every entry of channelArray and typeArray. It would pick a frmUser from frmMain.frmUserArray and convert each word with CSng.

I could copy the decoding into the graph, but then the two could drift apart and the plot would stop matching the grid. Making both functions Public keeps one conversion path, and their signatures and bodies stay as they are. CSng on the strings probably depends on the current culture's decimal separator, and that still needs a look. A useful test sets a known type and channel, then checks that the plotted points equal the grid's values.